The method that builds the DiskShadow script keeps the script text in a local called `fdfd`. The name says nothing, so anyone reading or reviewing the VSS backup path has to trace every concatenation to work out what it holds. This is part of a wider cleanup of meaningless local names across the codebase. I want this accumulator to have a name that says what it is. The generated script must stay exactly the same, character for character, because DiskShadow runs it during backup and the restore depends on the metadata it writes.

`CreateDiskShadowScript` builds a DiskShadow command script as one string. The string is first assigned "set verbose on", then reassigned to "set context volatile", so the verbose line is dropped. After that it appends a "set metadata" line pointing at ib-data.cab under the IBVSS folder, the output of `GetWriters()`, "begin backup", one "Add volume … alias shadow_X" line per entry in `volumes`, "create", an exec of vssdisk.cmd, and "end backup". The method returns that string. If an exception is thrown, it logs through `writetrace` and still returns whatever was built up to that point. The accumulator for all of this is `fdfd`, and that name is the only problem I'm solving here.

I'm renaming it to `script`, which is what it holds and what the method's name already implies. I considered switching to a StringBuilder or restructuring the method while I'm here, but that would turn a pure readability change into one that could alter behavior, and the output has to stay identical. So every assignment, every concatenation and the return keep their current order and content. That includes the overwrite of the verbose line. The comment describes that behavior. Whether it is intended is a separate question and outside this rename. The `volumes` loop and the vssdisk.cmd writing are untouched apart from the variable name.

The name is local to the method, so nothing outside it needs to change. I only need to make sure I catch every occurrence, including the return after the catch block, so the code compiles and no stray reference remains. A useful check is to generate the script for a fixed volume list before and after the change and compare the two strings. Both should start with "set context volatile", contain "Add volume D: alias shadow_D" for a "D:" volume, and end with "end backup".